The poker game misbehaves at the edges of a session. When only one turn or the last of the money is left, the deal button goes grey before the replacement draw, so the final hand cannot be finished. Winnings brought back from the double-up screen do not make Deal usable again after the player ran out. Between hands, cards stay marked HELD. The bet can be changed in the middle of a hand. After the machine has been up for a long time, the card-dealing animation timing drifts. Each hand should play through cleanly from bet to draw.

The end-of-game check, testEndGame, disables btn_deal as soon as money is below 1 or turn_left is below 1. Dealing a hand uses up the last turn or coin, so the check fires between the deal and the draw and locks the player out of their own final draw. I gate it on !_isfirsttime. From how the flag is used, it probably means a fresh hand is about to be dealt rather than a draw. That way the button is only disabled once the hand is complete. The REMOTE_0 shortcut needs the same rule: it may always draw mid-hand, but may start a new hand only when money and turn_left are both positive. Otherwise the key bypasses the disabled button.

The reset loop shows the hold buttons and blanks the cards. It never hides the txtheld labels or clears heldCards, so HELD markers and hold state leak into the next hand. I reset both there and set _isfirsttime back to true, so it is right for the bet and deal checks. btn_bet should only cycle the bet while _isfirsttime is true, so a stake cannot change after the cards are out. When the double-up result is read back and added to money, I re-enable btn_deal if money and turn_left are positive. Winning after hitting zero would otherwise leave Deal dead.

The timer stores Environment.TickCount in a float. A float cannot hold large millisecond counts exactly, so after long uptime the 200 ms comparison becomes coarse. I make timeCount an int and compare the difference cast to uint, which also survives TickCount wrapping negative. Tests should pin these down: on the final turn the draw still works, then Deal is disabled and key 0 deals nothing. The bet should stay unchanged when clicked mid-hand. No HELD should show after a new deal, and double-up winnings should show up in the score.